Two things go wrong after a DXF file is only parsed. Asking for a drawing of selected layers (say "WALLS" and "DEVICES") first, with no preview set up, fails instead of returning objects. And once a drawing is made, the header variables handed out earlier, such as $INSUNITS, no longer stay intact. Both should just work.

In the layer-drawing path, once bIsParseSuccess is true and a layer list is given, the code sets imgPrvw.bImagePreviewSection without checking imgPrvw. After a parse-only import the preview object is probably never created, so that call throws. I guard it with a null check rather than building a preview object nobody asked for. The other problem is that ListHeaderNodesCollection is the same list as listHeaderNodes, so later drawing work on the parser's list probably changes what the caller holds. I hand out a copy of the header list only. Element, block and table collections stay shared, and the comment should say so. While here, the text loop that skips a control code up to ';' calls Substring(i++), which takes the whole rest of the string. The loop only stops if that rest is exactly ";", so it usually runs off the end into the catch.

I change that loop to read one character at a time. If there is no ';' at all, the index still runs past the end and the catch ends the loop, as it does now. I add two tests. One draws WALLS and DEVICES right after parse-only construction and expects a non-empty result. The other makes a drawing and then checks that $INSUNITS is still in ListHeaderNodesCollection.